The dialog that asks for the boundary string cannot find the warning it shows when the box is left empty, and the add-prefix dialog has the same problem. The user should still get the "enter the boundary character" message with its warning title, and the project should build.

When txtStandard_String is empty, the dialog shows a MessageBox using txtError_4 and txtErrorTitle from FolderRenamer.Process_Function.Process_Exception. Otherwise it stores the text in _Standard_String. The Process_Exception class I am working with lives in FolderRenamer.Precess_File next to Is_Number, which is the same namespace as this dialog. The message texts probably no longer resolve under Process_Function. I don't want two classes with the same name, so I'll put the title and the error strings (txtError_2, txtError_3 and txtError_4) into the Precess_File class as constants and point the callers there. I'll keep the oddly spelled namespace name as it is, because other code depends on it.

The empty check and the else branch stay as they are. The guard also has to keep protecting temp_char[0] from an empty array. The add-prefix dialog needs the same change for its two messages and for Is_SpecialText. I should also search for any other Process_Function references that are left. A test should confirm that empty input shows txtError_4 under the title and does not set _Standard_String.